Several gameplay and UI scripts use throwaway local names such as list2, obj, num, text and item. These hide what each variable holds. In the worker-assignment panel, for example, the list that ends up holding only locked characters is just called list2. Rename these locals so their purpose reads at a glance, and keep behaviour exactly as it is. This makes the panel and its sibling scripts easier to review and maintain.

In AssignWorkersPanel, the setup code copies every character from DicStatic.GetAllCharacter() into list2. It then removes each id returned by GetUnlockRoleList(), so what remains is the set of locked characters. Later that same list drives initCharacterPanel(cd, true, false) for every locked card. The name list2 says none of this, and the comment above it has to carry the meaning instead. I'll rename it lockedCharacters everywhere it is used: the declaration, the Remove call inside the unlock loop, and the later foreach. Inside initCharacterPanel, obj is the instantiated clone of m_panel.CharacterBtn, so cardObj describes it better. The surrounding logic stays as it is: the DefaultUnlock check, the station default added once, and the SetOnClickCharacter wiring.

This is purely a rename. The only risks are missing one occurrence or picking a name that shadows an existing field or local in the same scope. I'll check that lockedCharacters and cardObj don't collide with anything else in the class. The same pass applies to the sibling scripts, for example num becoming frameDelta or canAddCount, and text becoming machineName. Each rename has to be applied consistently within its method. No new test is needed beyond confirming the project compiles and the panel still lists unlocked cards first and locked ones after, with the same click behaviour.